The FAPI access layer service wrappers are hard to read. Calls to RequestBuilder, such as ReadVector, ReadVectorElement, WriteVectorElement and WriteRawVectorElement, and the NumericFapiParameterID constructions are full of explicit (uint) and (UInt32) casts on small constant literals. Many of them also have a stray space after the opening parenthesis. Across the PmicTest and EasyFit communication classes this noise hides the numbers that matter: service, parameter, bit width and element count. The calls should read as plain literals in one consistent style. Every request must encode exactly the same values as it does today.

Today every vector accessor in the PmicTest.Communication_1_5 wrapper passes the element count as a cast literal. Examples are (uint)25 for the battery serial number, (uint)11 for the BSOH voltage profile, (uint)44 for the PMIC flash values and (uint)7 for the PWM state-of-charge table. Each call is also written as "ReadVector( 217, …" with a leading space. The same pattern appears in the Communication_1_4 class. The EasyFit Communication_1_3 class casts even the service and parameter numbers, as in ReadVector((UInt32)30, (UInt32)30, 6, (UInt32)4, …). The parameter tables wrap both IDs in (uint) inside NumericFapiParameterID. The bit width is already a bare literal such as 7, 13 or 16, so the style is inconsistent even within a single call.

The casts carry no meaning. In C#, a constant int expression whose value fits in the target type converts implicitly to uint. Every literal here is small and non-negative (0, 4, 7, 11, 12, 13, 25, 30, 31, 32, 44, 217), so passing 25 where a uint parameter is expected compiles to the same constant as (uint)25. My plan is to drop the casts and the leading space everywhere and leave the values and argument order untouched. vectorID is already declared as uint or UInt32 in the method signatures, so it needs nothing.

I could go the other way and make the cast style uniform by adding (uint) to the bit width too. That would add even more noise and still rely on people copying it into new accessors. Another option is named constants for each count, which would help with the "must be the same as in the other calls" comments around PmicFlashValues and BatterySerialNumber. That is a larger, semantic change, though, and here I only want to improve readability without altering anything the builder sees.

The one real risk is overload resolution. If RequestBuilder has overloads of ReadVector, ReadVectorElement, WriteVectorElement or WriteRawVectorElement that differ only by int versus uint in one of these positions, a bare literal would bind to the int overload and silently change behaviour. The same applies to NumericFapiParameterID. I still need to check the builder and ID type signatures before relying on the implicit conversion. If such overloads exist, the cast has to stay at that position. I also need to confirm that no literal anywhere in the affected files is negative or out of uint range, because such a value would fail to compile once the cast is gone.

The change spans many wrapper files, and more files follow the same pattern than the ones I touch first. I want to sweep them all so the style ends up consistent. Some comments in the EasyFit class still describe the count as "(UInt32)4" and explain the argument order with that wording. Those comments probably deserve a look so they don't refer to a cast that no longer appears in the code. Since the wrappers follow a fixed pattern, any template or tool that produces new accessors should probably emit the same cast-free form, or the casts will creep back.

A test should pin down that the requests are byte-for-byte unchanged. For a representative set of accessors, the test should capture what RequestBuilder receives: service 217 with parameters 0, 11, 12 and 8, plus the EasyFit parameters 29 through 31 on service 30, including counts and bit widths. It should then assert that the encoded request matches the expected values. For the parameter tables, a check that FourBandEqualizerEnable and FourBandEqualizerGainBand1 still resolve to service 32, index 0, with distinct parameter types confirms the constructors were unaffected.